When the array builder fills a container from the active worksheet, the branch that should write the Add lines never runs, so no fill code is inserted. Even when it does run, each Add line carries only the value, with no key, so the code does not match a key-then-item Add and does not line up with the code that reads the values back. The inserted code should add one entry per cell, with keys counting up from 1 ahead of each value. Numeric types should stay unquoted and the rest quoted, in both the one- and two-dimensional cases.

The block that writes the Add statements starts from `wb.ActiveSheet` and guards on `v is Excel.Range`. The active sheet is a worksheet, not a range, so that test probably never passes and nothing gets generated. The comment "This is a range" is wrong for the same reason. I will test for `Excel.Worksheet` and reword the comment. A looser check, such as dropping the type test, would also let through chart sheets, which the cell loops can't handle.

The format strings write `{0}.Add {1}` or `{0}.Add "{1}"`, which gives only a value. The target is probably a dictionary-style object where Add takes the key first, and the comment wants keys that count up from 1, as the read loop above does. I will declare `nKey = 0` beside `i, j`, pass `++nKey` as a third format argument, and change the templates to put `{2}` before the value. The key stays an unquoted integer for every value type, and only the value keeps the numeric-versus-quoted choice. There is one counter for the whole method and each run starts it fresh, so the first entry gets key 1. In the two-dimensional case the keys carry on across the nested loop rather than restarting for each row or column.

Both the one-dimensional and two-dimensional branches build the same template, so both need the same edit. A test should open the builder on a few numeric cells and then on text cells, insert the code, and check for lines like "name.Add 1, value" with quotes only for non-numeric types. It should also check that the keys keep counting across the nested two-dimensional loop.